The settings screen's image-swapping code is cluttered. Every place that changes a picture, such as the remote-control info icon, the PELRAVEL and Other utility buttons, and the checkboxes in the ball list, first builds the new image into a throwaway `ImageSource` local and then assigns that local on the next line. In one add path, that local is declared far above the place it is used. I want these assignments simplified so each image change reads as one clear step. Nothing should change for the user: the same images appear at the same moments.

The handlers in this part of the file all follow one shape. They create a `BitmapImage` from a pack URI and store it in a local typed as `ImageSource`, usually named `TempImgSource`. The next line assigns that local to the `Source` of an `Image` control: `RemoteControlInfo`, `Button_PELRAVELUtility`, `Button_OtherUtility`, or the `TempImage` checkbox images. The local is never read again. It adds a line and a name to each handler and tells the reader nothing.

The worst case is the add branch of the checkbox handler, the one that runs when `TempImage.Tag` is "0". There `TempImgSource` is declared bare at the top of the `#region Add` block. It is assigned only near the end, after the loop that swaps `MoveBalls` entries into place. Anyone reading the swap logic has to carry an unused variable in their head. The remove branch and the list-building code, which picks `checkbox-add.png` or `checkbox-none.png` depending on whether `i < iVisibile`, each declare their own copy in a narrower scope. Together these show why the name adds nothing.

My plan is to assign the new `BitmapImage` directly to `Source` everywhere and drop the locals, including the early declaration in the add branch. `Image.Source` is typed `ImageSource`, and a `BitmapImage` converts to it implicitly, so the direct assignment compiles to the same thing.

The repeated URIs suggest two heavier alternatives. I could pull the URI building into a helper that takes a file name. I could also cache one shared `BitmapImage` per state instead of building a new one on every mouse event. I'm not doing either here. A cache changes object lifetimes, and it would share one bitmap across controls, which brings up freezing questions. That should be a deliberate change of its own. A helper would touch every call site in a different way and hide the exact path strings, which right now are easy to search for. Inlining keeps each handler's behaviour the same line for line.

Behaviour has to stay exactly as it is. Every `Tag as string != "1"` guard on the utility buttons stays in place. That guard keeps a button that is marked pressed from being reset by hover or leave events. The `Tag` values "1" and "0" on the checkboxes are still written right after the image is set. The `iVisibile` and `iShowCount` bookkeeping is not touched. The pack URIs stay character for character the same, including the capitalised "Pack" scheme and the backslashes.

The one place that needs real care is the add branch. Before I delete that early declaration, I need to confirm nothing else in that region reads or writes `TempImgSource`. If something does, the compiler will flag it, but I'd rather check by eye first. Other handlers in the file that share this pattern but aren't part of this pass are worth a look for consistency later. There are no tests to update, since nothing observable changes. The checks are that the project builds cleanly. By hand: hovering, leaving and pressing each utility button still shows its over, default and down images, and a pressed button keeps its look. Ticking and unticking a ball checkbox still swaps between the add and none images and reorders the list as before.